The Tipo de Comprobante maintenance screen carries its own copy of the new/modify/save/cancel flow: focus handling, locking the code while modifying, the blank-code and blank-description checks, telling an insert from a modification by the save button's caption, and the success and failure messages. Moneda and Billetes carry near-identical copies, so any fix has to be made several times and the screens can drift apart. The screen should behave exactly as it does now, but rely on the flow the shared maintenance form provides, keeping only what is specific to comprobantes.

Today Comprobante overrides Nuevo, Modificar, Grabar and Cancelar from Mantenimiento. Nuevo calls the base and puts focus in TextBox2, the code. Modificar sets TextBox2 read-only, because SentComprobante.Modificar keeps NUMTIPOCOMPRO as it is, and moves focus to TextBox3, the description. Cancelar clears that read-only flag. Grabar rejects a blank code, then a blank description, each with its message and focus. It then reads cmdGrabar.Text: "&Grabar" means sentComprobante.Insertar with the ten module flags from Modulos() through Bandera and the ledger account from TxtConta1.Tag and Label13. "&Grabar Mod." means sentComprobante.Modificar keyed on TextBox1. The result is reported and Grabado() is called.

None of that is specific to comprobantes except the two data calls. Moneda and Billetes have the same skeleton with the same TextBox1/TextBox2/TextBox3 roles and the same messages, so the steady part is a flow that varies only in which boxes hold the id, code and description and in the insert and update calls. My plan is to have the shared form own that flow. Each screen names its three boxes and returns whether its insert or update succeeded. For Comprobante that means returning TextBox1, TextBox2 and TextBox3 in that order, and two Boolean functions wrapping the existing Insertar call (nonzero meaning success) and the Modificar call, with their arguments unchanged. The module and ledger-account note moves onto the insert function. The note about NUMTIPOCOMPRO stays on the class's hooks, since the base now does the locking.

I considered just trimming the duplicated validation into a helper and keeping each Grabar. That would still leave the caption comparison, the focus rules and the read-only reset repeated on every screen. Pushing the whole flow into Mantenimiento fits its own summary, which already describes hooks that are empty there, so the form stays viewable in the designer. Billetes shows the extension point for extra checks: it overrides a completeness check and calls the base first. Comprobante needs nothing beyond code and description, so it keeps the base check.

The edge cases I care about are the ones where the old code was slightly irregular. On a failed insert the old Grabar called Limpiar(); I need to make sure the base does the same, or decide consciously that it does. The code box must still be locked during modify and unlocked after both a cancel and a save, or the next Nuevo would start with a read-only code. The message texts should stay identical, misspellings included, since users know them. Modulos() and TxtConta1.Tag are read when the record is saved, just as before.

Other screens need the same treatment. Moneda can drop its TextBox4/TextBox6 staging and pass the two flags directly. Billetes keeps its currency check through the completeness override. The base's summary should also list the later screens that use it, and it should handle the report button along with the other navigation buttons. Eliminar and the rest of Comprobante stay as they are.

A test should show that Nuevo focuses the code, and that Modificar locks the code and focuses the description. Saving with a blank code or description should give the same messages and focus and touch no data. Saving after Nuevo should insert and saving after Modificar should update, each with the same arguments as before. Cancel and save should both leave the code editable again.